When a client leaves a peer-to-peer match and joins another, the remote host's machines no longer show up as game machines in the second match. Machines should spawn properly in every match a client joins, not only the first, so later games play correctly.

Today the machine prefab is registered for spawning only once, when the prefab first becomes available, through PeerToPeerManager.RegisterPrefabForSpawning. A client connection's spawn registrations probably end with that connection, so after StopMatch and a new JoinRemoteMatch the prefab is unknown to the fresh connection. The server's spawned machine then arrives without being resolved to the prefab carrying GameMachine. Re-registering on every ClientConnectedToServerNotification fixes this at the moment each new connection exists. Registering repeatedly on the manager would also work, but tying it to the connect event matches the lifetime of the registrations. The guard on machinePrefab being null covers a connection that arrives before the prefab is known; that case is still handled by the existing registration path.

The spawn test should follow a client through two matches: spawn a machine in the first, stop it, join "Second game", spawn again, and assert that exactly two spawn notifications were heard, each carrying a GameMachine. The standalone test for rejoining after leaving becomes redundant with this and can go.